The MPP negotiation-phase test cases refer to phase, message-type and time-unit enum members under a mix of spellings. Phase_Type appears as Negotiation or NEGOTIATION, MPP_TestCase_Phase as Negotiation or NEG, and Units as ms, us, s or sec. These probably do not match the names the shared enums define, so the test cases would not build. Every negotiation-phase test case should use the shared enum names consistently, so the suite compiles and each test finds the intended phase and formats its timing text in the intended unit.

The illegal-packet test in this file calls the MPP helper's GetExpectedQIphase three times. The first call finds the first negotiation phase. The second finds a later negotiation phase, searching from the first one's index. The third finds the phase that holds the illegal packet. When expectedPhaseBasedOnIllegal returns the negotiation member, the code searches from the first negotiation phase's index. Otherwise it searches from the later phase's index. The first two of these, and the comparison, use Phase_Type.Negotiation. The test also formats the illegal packet's start time with Units.ms and the T_terminate value with Units.us.

The cause is naming drift. The sibling negotiation test cases each use their own spelling for the same concepts: Phase_Type.NEGOTIATION, MPP_TestCase_Phase.NEG, MsgType.MSG_XCE and MSG_CE, Units.s and Units.sec. The shared names look like Negotiation_phase, Negotiation_Phase, Extended_Control_Error, Control_Error, MILLI, MICRO and SECONDS, so the old spellings probably do not resolve. The fix is to point every reference at those names.

I prefer this to adding alias members to the shared enums. Aliases would keep two names for one value, which is exactly the inconsistency that caused the problem. Callers are also comparing these values. An alias that shares a value is harmless in an equality check, but it still leaves readers unsure which member is meant. Renaming at the call sites is mechanical and keeps a single vocabulary. In this file that means three Phase_Type uses and three Units uses. Each should change only in name and keep its meaning: ms becomes MILLI and us becomes MICRO. No conditions, limits or messages change. The 0.028 threshold and the "[<=28ms]" text stay as they are.

One subtle point is the equality check against expectedPhase. It only selects the first negotiation phase's index if expectedPhaseBasedOnIllegal returns exactly Phase_Type.Negotiation_phase. I still need to check that helper. If it returns a different member for negotiation-phase illegal packets, the comparison would quietly fall through to the later phase's index instead of failing to compile. The search would then start at the wrong place, which could miss the illegal packet or pick the wrong phase. The Phase_Type.Unknown guard before it is unaffected. A related point is a comment in this file: T_terminate is formatted in microseconds while the limit text says ms. The rename keeps that behaviour unchanged. The mismatch deserves its own follow-up rather than being mixed into a naming cleanup.

The sibling negotiation cases also need the same treatment. That covers startTestCase_MPP calls using MPP_TestCase_Phase.Negotiation or NEG, GetExpectedQIphase calls using Phase_Type.NEGOTIATION, GetExpectedPacketfromPhase with MSG_XCE, the power-transfer lookup with MSG_CE, and FormatTime with s or sec. Other test folders probably still use old spellings, so I should search the whole project for each stale member rather than trust that the negotiation folder is the only place.

For testing, the first thing to confirm is that the project builds with no leftover references. After that, a run on a captured negotiation trace should confirm a few things. The first negotiation phase must be found. The later 360kHz negotiation phase must be found from its index. A negotiation-type illegal packet must be searched from the first phase's index. The report strings must show the illegal packet time in milliseconds and T_terminate in microseconds, the same as before.